The UI scripts need to build under an older C# compiler, but some calls pass a named argument followed by a positional one, which that compiler rejects. All named boolean arguments in these calls should become positional, so the build works and the style stays consistent, with UI behaviour unchanged.

In the dye branch of the inventory slot, `m_ToggledObjects.SetActive` is called with a positional flag and then `bToggle: false`. The exchange result window does the same kind of thing: `RsUtil.SetActive` with `is_on:`, and `AddItem` or `AddPrice` with `is_screen_edge: false` followed by the positional `dispStartPos`. A named argument that comes before a positional one needs C# 7.2 or later, so those calls break on an older language level. The trailing `bToggle:` would compile there. I am dropping it anyway so the codebase follows one rule, and so calls do not depend on parameter names that may differ between overloads.

Dropping a name is only safe if the value already sits in the matching parameter position. I still need to check that the second parameter of `SetActive` on `m_ToggledObjects` is the toggle flag, and that no other overload with two bools, or one that takes a bool and then another type, now resolves differently. A test should confirm that selecting or deselecting a dye slot still activates or deactivates the toggled objects with toggling off. It should also confirm that exchange results still place their effects away from the screen edge at `dispStartPos`.